Clearing the purchase bill screen throws ArgumentOutOfRangeException whenever the state list has fewer than 32 entries, so the screen cannot be reset or started for a new bill. Clearing should always work and leave the company's own state selected.

Right now the clear routine calls LoadState() and then sets CmbState.SelectedIndex to COLSGSTLedger. The existing comment already warns that this index throws ArgumentOutOfRangeException when the list holds fewer than 32 entries. Even with a full list, it is odd to use a grid column constant as a position in the state list, and it overrides whatever state LoadState has just chosen. FormSalesBill has the same pattern with COLCSTPer and is getting a guard on CmbState.Items.Count. Here I would rather drop the assignment entirely, because LoadState is what chooses the company's state, and keeping a hard-coded index would only bring the crash back in another form. I also need to update the comment so it describes what LoadState now does.

I still need to check that LoadState really selects the company's state in every case, including when that state is missing from the list, so the combo does not end up with no selection. I should also look for other places in this form that set CmbState.SelectedIndex to a constant. A test should clear the screen with a short state list and confirm that no exception is thrown and that CmbState shows the company's state. It should also check that txtStateCode is still blank afterwards.